The property-panel code names its locals with cryptic abbreviations: `sc` for a measure, `col` for a colour, `pdc` for a descriptor collection, and elsewhere `f`, `s` and `apptype`. Readers have to trace each one back to its type to know what it holds. I want these locals given descriptive names across the property-page sources so the code reads plainly. Behaviour must not change. This is a readability cleanup only, with no functional fix.

In the code that fills the property page, the measure taken from `shapes.Last()` is held in `sc`. The colour returned by `model.GetColor()` is `col`, and the result of `TypeDescriptor.GetProperties(property)` is `pdc`. None of these names says what the value is, and `sc` looks as if it was copied from some other kind of shape. I am renaming them to `measure`, `color` and `descriptors`. The same goes for sibling files in the property resources: `f` becomes `dialog` for the OpenFileDialog, `s` becomes `model` in the loops over selected shapes, and `apptype` becomes `userCategory` for the user-property category string. I keep the names close to the types rather than inventing longer phrases. I also leave `property`, `material` and `proList` alone, since they already read well enough and widening the scope would muddy a rename-only change.

The one thing to check is that no new name collides with something already in scope. `color` sits beside the WPF `Color` type used in `Color.FromScRgb`, but C# is case-sensitive, so `color.m_a` still reads the SyriNex field and `Color.FromScRgb` still resolves to the type. I still need to look at whether anything else in the enclosing method is already called `measure`, `descriptors` or `model`, because the method already has a `model` variable. No test is needed beyond building and confirming the property panel still shows the measure name, the colour, the opacity and the dynamic properties as before.